The salesperson summary report builder in the habitat module is hard to read. Almost every value handed to query parameters, grid cells and the error logger is wrapped in an explicit object cast. The start date even goes through Convert.ToDateTime although it is already a DateTime. This noise hides the real logic around month slicing and totals. I want those spots to read as plain assignments and calls, with exactly the same report output, the same query parameters and the same error messages, so the month-by-month logic is easier to follow and maintain.

The method that fills ultraDataSource1 works in a few steps. It queries the salespeople who have habitat order forms between the two editor dates. For each salesperson it adds a summary row and then walks month slices from dt up to monthToDisplay, which is the excluded bound. Each month becomes a child row. Totals are summed into the summary row at the end. Throughout, values are cast to object before they reach bd.AjouterParam, the UltraDataRow indexer, or ClassErreur.Erreur through ex.ToString(). The start date is also pushed through Convert.ToDateTime((object)...) even though deb_ultraDateTimeEditor2.DateTime is already a DateTime.

None of these casts carries meaning. The row indexer takes object, so a DateTime, decimal or int boxes implicitly with the same result. Exception.ToString() is virtual, so calling it through an object cast or directly runs the same override. Convert.ToDateTime on a boxed DateTime just unboxes it, so assigning the property directly gives the same dt. The casts only make the month-slice comments and the totals harder to read, and that is where the real behaviour sits.

The one place where dropping a cast could change behaviour is AjouterParam. If it only has an object parameter, the calls bind exactly as before. If it has typed overloads, for instance one taking DateTime or one taking a type hint, then passing dt or monthToDisplay without the cast could pick a different overload. That overload might build the parameter with a different DbType. That matters here because bc_date is compared with >= and <= against those values, and fin is meant as the excluded bound. I still need to look at AjouterParam's signatures before I commit to this. If a typed overload exists, I keep the cast on those calls, or I check that the typed path yields the same parameter. The comment already notes that AjouterParam replaces a same-named parameter, and that reuse across the salesperson query and every month query stays as it is.

I am deliberately not restructuring anything else. The SQL text, the order of parameter binding, the _fac_seul branch and the colouring logic all stay untouched. The hidden deb, fin and idcomm columns also stay, and AfficherDetail reads them to reopen a slice. The string-building in the error calls that concatenates Class_societe._nom_courant with (object)603 also stays as it is. Changing how that message is composed is a separate question and would be easy to get subtly wrong, for example by producing a different log text. I leave it out of this cleanup.

Edge cases are few. The cell values written to ultraDataRow1["deb"] and ["fin"] must remain DateTime, not string or date-only values, because AfficherDetail depends on them. The "Commercial" cell for month rows is still the "MM/yy" string. The summary row still receives decimals and ints. A start date that carries a time component keeps it in dt exactly as before, since nothing truncates it, unlike the .Date used for the salesperson query.

A test should pin down observable output for a fixed date range, such as the documented example of a start on 15/03 and an end on 10/05. It should check the same salesperson rows, the same month rows with their labels, the same deb and fin values in the hidden columns, and the same totals on each summary row. If AjouterParam can be observed, the test should also assert that @deb and @fin still go through as DateTime parameters. A forced exception should produce the same logged text as before.